The launcher's source has small readability problems that make it harder to maintain. Some size constants carry casts that do nothing, such as a long written as (long)512 * 1024 or ints written as (int)96 * 1024. Several catch blocks name the caught exception "text", and one elsewhere calls it "x", so a reader briefly takes it for a string or a throwaway value. I want these cleaned up with no change in behaviour. Sizes, timeouts, log messages and reported outcomes must stay exactly as they are.

The log size limit is declared as a long computed from (long)512 * 1024. The report's LogTail, SideTail and MaxBody are ints written as (int)96 * 1024, (int)16 * 1024 and (int)200 * 1024. The (int) casts do nothing, because the literals are already int. The (long) cast makes the multiplication happen in long arithmetic, but 512 * 1024 easily fits in an int and converts to long on assignment without trouble. Dropping all of these casts leaves every value the same. Because they are const, the compiler still folds them at compile time, so any overflow would show up as a build error rather than a silent wrong number.

The second issue is naming. Three catch blocks bind the exception as "text": the one that starts the sender thread, the one around the HTTP send, and the pane fetch that falls back to Kept(language). Another file's path check binds it as "x". I will rename all of them to describe what they hold: "error" in this file and "exception" in the other. Each use is only .Message fed into Outcome strings or into Log.Warn, or returned as the path check's reason. Renaming every use inside each block leaves the strings unchanged. I could make the names match across both files, but that is not needed for this cleanup.

Nothing outside the catch blocks and constant initialisers changes, so there is nothing else to update. No new test is really needed. If tests exist, they should still pass as they are. A quick check that LogTail, SideTail and MaxBody still equal 96, 16 and 200 KiB, and that the failure Outcome text still begins "failed: " or ends with ": not sent (...)", would confirm that behaviour is unchanged.